On the indicator page, choosing any sub indicator past the first two in the list shows the wrong data, because the sub factor falls back to zero rather than the chosen one. For example, picking the third sub indicator (value 5) for 2006 should show that indicator's data and links. Every sub indicator in the list should load its own data.

Page_Load sets _iSubFactor from SubIndicLbx.SelectedIndex, and only indices 0 and 1 are mapped, to 3 and 4. Any other index leaves the factor at its default of zero. The doc comment claims SubIndicLbx_SelectedIndexChanged then replaces the value, but Page_Load runs before the change handlers and loads the data itself. So whatever the handler sets comes too late, and the wrong factor drives the query. I'll fix this in Page_Load and correct both the doc comment and the inline comment to match.

The list item's value already holds the sub factor, so for every other index I'll take int.Parse(SubIndicLbx.SelectedValue). I could rewrite the whole mapping, but index 0 and 1 keep their explicit values and the empty-selection default stays unchanged. A test should post back year 2006 with sub factor 5 and expect a 200 whose HTML contains "SFID=5&amp;". The existing no-rows case (2007, factor 4) should still redirect to the error page, so the post-back setup can become a shared helper.